When an application has a date but no place, the printed "ortDatum" field begins with a stray comma, for example ", 05.03.2024". It should print just the date in that case. When a place is present, the output stays "Place, dd.MM.yyyy" as it is now. This affects both places in the print logic that fill "ortDatum". It matters because customers see the broken text on printed forms.

Right now, whenever antrag.Antragsdatum_DateTime is set, both blocks that fill "ortDatum" build the value as antrag.Antragsort + ", " + the date formatted "dd.MM.yyyy". If Antragsort is null, string concatenation treats it as empty, so the field starts with ", ". An empty or whitespace-only place gives the same leading comma, sometimes with stray spaces before it. When there is no date, the else branch adds an empty, fillable field with FeldBreite 780. That branch is correct and I leave it alone.

The fix is to add the place and its separator only when string.IsNullOrWhiteSpace(antrag.Antragsort) is false. I use IsNullOrWhiteSpace rather than a plain null check because a place of blank spaces should also drop out. I keep the place text unchanged, without trimming it, so existing output with a real place stays byte-identical. The same expression is needed in both locations, and I change them in step. A small helper would remove the duplication, but a narrow fix keeps the change easy to review. I also extend the comment above the first block to describe the date-only case.

Tests should pin down three cases. With a date and a place "X", the field reads "X, 05.03.2024". With a date and a null, empty or whitespace place, it reads "05.03.2024". With no date, the field is empty and stays fillable. The tests should cover both code paths.